Every call into EventCenter has to cast its enum event ID to int by hand, for example `(int)EventCenterEnum.HomepageGuideJiesuanFinished`. This is noisy and easy to get wrong. Callers should be able to pass the enum value straight to SendEvent, Register and Unregister, and the events must still reach their listeners as before.

The guide-finished path in this file sends `HomepageGuideJiesuanFinished` twice, once in each branch, and wraps it in an `(int)` cast both times. The same pattern runs through the codebase. Several enum types are used as event IDs: EventCenterEnum, EventIDETP, EventIDEnum, EVENT_TYPE, EGameUI, EventID, TableEvent, and EventCode.DDZ. The cast is only there because EventCenter's API takes ints. Once EventCenter accepts enum values directly, probably by converting them to int internally, the call sites can drop the cast. I apply that everywhere rather than only here so the style stays consistent.

The risk is in the mapping. A value sent as an enum has to resolve to the same key that a listener registered with, including listeners still registered by raw int and calls that carry an argument such as `index` or `_index`. I also need to check whether different enum types share numeric values. If they do, the new keying must keep the old behaviour. A test should register under one form, send under the other, and confirm the handler fires once with the right payload.